The fallback UF rate of 39000 CLP per UF is typed out separately in many view models, exporters and services. Changing it means hunting down every copy, and any copy that gets missed gives inconsistent conversions. It should be defined once and used the same way everywhere.

Today ChangeOrderLineVm starts UfRate at 39000m. Its factory method also replaces any ufRate that is not positive with 39000m. The same literal turns up in the change-order editor and material view models, the offer letter, offer summary and partidas exporters, the EP and costo view models, the APU workspace, the itemizado service, and a cubicación dialog. Each copy outside the property and field initializers guards against a zero or negative rate so conversions never divide by zero. Because nothing ties them together, a future change to the default could easily leave some copies out of step.

I'll point every copy at a single constant, PriceConversion.DefaultValorUfClp, which sits next to ClpToUf. I'm not adding a helper that takes the rate and applies the fallback. The conditions differ slightly: some check `> 0` and some check `> 0m`, and some of the values come from property initializers rather than an incoming rate. A shared constant keeps each guard exactly as it is. The constant has to stay 39000 so the behaviour doesn't change. Several comments quote 39000 in the text, and those should probably be reviewed so they don't go stale. A test should pin DefaultValorUfClp at 39000 and check that FromModel with ufRate set to 0 or a negative value ends up with UfRate equal to it.